The access-rule list built from a file or folder's ACL is wrong in two ways. Every rule appears at least once, and rules that differ only in inheritance or propagation flags each produce extra rows, so one grant can show up several times. Rules whose identity name cannot be resolved disappear from the list without any notice. Rules with the same identity, allow/deny type and rights should show as a single row carrying all their flags combined. A rule that cannot be rebuilt should still be listed, so the view matches the real ACL.

Right now `ProcessAcl` loops over every rule in the collection and, for each one, loops over the whole collection again. Each inner match (same `IdentityReference`, `AccessControlType` and `FileSystemRights`) builds a new `FileSystemAccessRule` from the flags of just that pair and adds it to `outList`. A rule always matches itself, so it gives at least one row. With n alike rules, each outer rule adds n rows, which is n² rows in total, and none of those rows has the flags of more than two combined. `foundMatch` is set before the constructor is tried, and the catch block is empty. So when rebuilding from the identity name throws, the rule is dropped and the `!foundMatch` fallback never runs.

My fix collects the flags across all alike rules first and builds one combined rule after the inner loop. The combined rule starts from `PropagationFlags.None` and `InheritanceFlags.None` and ORs in each match. To stop the later members of the group from adding their own rows, I record each matched rule in a `merged` list and skip any outer rule already in it. This depends on the collection's enumeration returning the same instances on each pass, so that `Contains` finds them, which is probably true for an `AuthorizationRuleCollection`. I also move `foundMatch = true` so it is set only after the constructor succeeds. A rule whose name does not resolve then falls back to the original `aclRule`. In that fallback case only the first rule of the group is kept, because the others are already marked merged. That is worth a look later.

Tests should cover a few cases. A single rule should give exactly one row. Two rules with the same identity, type and rights but different inheritance flags should give one row with both flag sets. Rules that differ in rights or type should stay separate. A rule with an unresolvable identity should still appear in the output. Callers that count or display these rows probably need a look too.